Many player-reader classes declare their own private copies of the same Windows API functions. In clsGetWinamp these include FindWindow, SendMessage, GetWindowText, the class-name lookup, EnumWindows, GetWindowThreadProcessId, OpenProcess, ReadProcessMemory and CloseHandle. The copies differ in detail, such as parameter types, marshalling and ANSI versus Auto character sets, so a fix to one signature does not reach the others. I want each of these functions declared once and shared by all the classes, with no change in how any player is detected or read.

Today clsGetWinamp carries its own Declare and DllImport signatures for nine Win32 and kernel32 functions, and only the EnumerateWindowsCallback delegate is kept next to them. Winamp, Fittle, Huygens, MediaMonkey, QCD, JetAudio, iTunes, the playlist reader and the process monitor each repeat some subset. The copies already drift apart. The process monitor's GetWindowThreadProcessId returns Integer and takes the process id ByRef as Integer, while the Winamp one uses IntPtr for both. QCD and JetAudio pass lParam to SendMessage as IntPtr, while the others pass Integer. iTunes marshals FindWindow strings as VBByRefStr. Maintaining up to eight divergent copies of each function is the real problem.

I am stripping the per-class declarations and relying on one shared declaration module, not one module per player. Because the call sites keep the same names, the method bodies need no edits, provided overload resolution finds a matching signature. That matters most for SendMessage, where I probably need both an Integer and an IntPtr lParam overload. It also matters for GetWindowThreadProcessId, where callers pass differently typed ByRef arguments. The local delegate stays in clsGetWinamp for now. The shared EnumWindows must accept a compatible delegate, or I have to reconcile the delegate type as well.

Every removed class needs checking to confirm it still compiles against the shared names. The ANSI GetClassNameA alias behind xGetClassName also has to keep its meaning. Tests should pin down that window lookup, title reading and remote memory reads return the same results as before for each player, and give empty results when no window exists.